The PK reward popup builds each reward row by calling ToString() on a value that is already a string before splitting it. The conversion is noise that hides the value's real type. Please tidy it so readers see plain string handling, with identical displayed text.

In PKPopupAllManager, each reward entry kv is handled in one of two branches. Gold, diamond and artifact-point entries show strs[1] plus the localized name. Every other gift type parses strs[0] as an id and strs[1] as a count. Both branches split kv.Value on commas. The value is probably already a string, so kv.Value.ToString() just returns the same string and only suggests a non-string type that isn't there. I'll call Split directly on kv.Value in both branches and leave the indexing, parsing and sprite and label setup untouched.

I won't wrap this in a shared helper. The two branches use the pieces differently, and this is meant to be a readability fix only. Before finishing, I'll confirm the dictionary's value type is string, because Split would not compile otherwise. A null value would fail either way, so nothing changes there. A quick check should confirm that a gold entry and an item entry still show the same labels as before.